The test that checks the search dialog fills the text box's text and tag from the chosen row seeds and deletes clients whose code starts with "T1". Other tests in the suite use codes such as "T17P" and "T17U", so that pattern is too broad. The test can wipe rows other tests rely on, or find more than its own two clients and miss its expected count. The test's data needs a prefix no other test shares, so tests do not disturb each other.

BusquedaLlenaTextoYTagDelRenglonElegido deletes from tblCatClientes with COD_CLI LIKE 'T1%' and inserts 'T1A' and 'T1B'. It opens FrmBusqueda on a query filtered by that same LIKE and asserts that lbxResultados holds exactly two items. It picks the second and checks that btnElegir puts "BETO T1" in the box's Text and "T1B" in its Tag. At the end it repeats the delete. The new tools tests use codes like T17P (patient) and T17U (user). Any test that puts a code starting with T1 into tblCatClientes, and a patient number probably does, gets matched by 'T1%'. This test's cleanup would silently delete that data, and its own Count == 2 would fail when such rows exist.

I could switch to an exact IN list for the deletes, but the search query also filters by prefix, and that filter is what scopes the dialog to this test's rows. The prefix itself has to be unique. 'TB' does not begin any other test's codes as far as I know, though I should still grep for other COD_CLI values starting with TB. So I change the prefix everywhere in this test: both deletes, the inserted codes and names, the FrmBusqueda query, and the asserted "BETO TB" and "TBB". The names change too, so the asserted text stays distinct.

The test's behaviour does not change. It still pins down that the dialog lists exactly the two seeded rows and that choosing the second writes the NOM_CLI into Text and the COD_CLI into Tag. The final delete still only reaches its own rows. Nothing else in the file needs to change. The other tests' prefixes are theirs to keep, as long as none begin with TB.